The warm-up loop in UiBase that pre-compiles every method in sldcoreu and its referenced assemblies is hard to follow because its local variable names are misleading. The assembly handle is called `finder`, although it finds nothing. Each assembly name in the list is called `unLoaded`, although it is about to be loaded. Each method is called `aTestedMethod`, although nothing is tested. Please give these locals names that say what they hold, so the next person reading this block understands it quickly. The loop's behaviour must stay exactly the same.

The block loads the assembly named "sldcoreu", builds a list of its referenced assembly names, and adds its own name to that list. It then loads each assembly and walks its types, skipping interfaces and generic type definitions. For each remaining type it takes the declared instance and static methods, public and non-public. It calls RuntimeHelpers.PrepareMethod on every method that is not abstract, not a generic method definition, and has no open generic parameters. The logic and its comments are sound. The trouble is that the three locals describe roles the code does not have: `finder`, `unLoaded`, `aTestedMethod`. A reader has to reverse the naming to follow what happens.

I am renaming only. The loaded assembly becomes `sldcoreu`, which matches the string passed to Assembly.Load and the comment "as well as sldcoreu itself". The loop variable becomes `assemblyName`, which matches its type, System.Reflection.AssemblyName. The method variable becomes `method`. I am leaving `loadedType` and `toLoad` alone because they already read correctly. I considered adding `using System.Reflection` to shorten the long fully-qualified BindingFlags expression. I am not doing it here, because it touches the file header and widens the change beyond naming. Shadowing is not a concern: `sldcoreu` and `method` are locals inside the try block, and nothing else in the block should use those names, though it is worth a quick check for collisions in the enclosing method. All uses sit inside this block, so nothing else in the project needs to change.

Since behaviour is unchanged, no new test is strictly required. A useful check is that the warm-up still finishes without throwing. That exercises the same filtering, with abstract, generic-definition and open-generic methods still skipped.